The dash never slows down at the end. It runs at full speed for its whole length instead of tapering off. Separately, the `cut` state carries over from an earlier action into a new dash. Starting a dash should begin with `cut` cleared, and the dash should ease off smoothly near its end.

In the dashing update, the `else if` chain tests `DashCounter > 0.04f` before `DashCounter > 0.08f`. Any counter above 0.08 is also above 0.04, so the first branch always wins. The deceleration branch, which subtracts 10 from `dashMultiplier` before setting `Body.velocity`, never runs. I will put the stricter 0.08 check first so the slowdown actually happens. The 0.04 branch then only holds the constant `DashDirection * dashMultiplier` velocity between 0.04 and 0.08. The earlier branch that zeroes `dashMultiplier` and disables `Tracer`, and the final `else`, stay as they are. I am reordering rather than rewriting with explicit ranges because only the order is wrong.

When the dash starts, right after `ChangeState(State.Dashing)`, I will reset `cut` to false so a value left from a previous action doesn't affect the new dash. It's probably worth checking where `cut` is read and set elsewhere. A test should check that velocity magnitude drops once the counter passes 0.08 and stays constant between 0.04 and 0.08. It should also check that `cut` is false right after a dash begins.